A sales-behavior test hands the administrator the new price flow by writing a row into FLOW_USER directly. That skips the site's own flow setting page, so the test does not cover how a flow really reaches its user. The administrator should get the flow through the site as a real user would, so the test follows the actual path.

At present the test builds the flow through the site. It adds a node named 经理 and saves the flow with txtName set to the name and ddlType 2. It then reads FLOW_KEY back from FLOW and inserts a FLOW_USER row for employee 1 with type 2 by hand. That insert bypasses FlowSetting.aspx, the page that ties users to their order and price flows. It also assumes column meanings that the page may fill differently. The order audit tests are moving the same way, creating flows on FlowInfo and FlowSetting instead of with SQL.

I'll drop the insert and open FlowAudit/FlowSetting.aspx with from=1 and uid=1, the administrator's own flows. Then I'll post btnSave with priceFlow set to the flow key and orderFlow empty. I still need the FLOW_KEY query, because priceFlow takes that key. I should probably check whether an empty orderFlow clears an order flow the administrator already has, since that could upset other tests in the shared site collection. The quotation steps that follow still have to reach the administrator through this flow.